The grade-weighting capture form for a group (Captura_Ponderacion) needs coverage: the weights per partial exam should be stored only when they add up to exactly 100%. An incomplete total such as 90% must be rejected with a warning telling the user it is under 100%, and nothing is saved. Once the weights are corrected, saving must persist them.

This test module already drives forms through helpers like Hacer, Responder, Mensajes, Consulta and Igual. There is no check yet on the weighting form's save rule. I am assuming Captura_Ponderacion validates the total of tb_pond1, tb_pond2 and so on before writing to the ponderaciones table. That still needs a look against the form. I also need to confirm that the constructor signature I pass matches its real parameters, and that the rejection message contains "menos de 100%".

The test enters 40 and 50 and queues an OK answer for the warning box. It then schedules a correction of the second weight to 60 and a second save, and presses b_guardar. That first save should fail at 90% and show the message. The nested action then saves 40 and 60. I check two things. First, that some captured message mentions "menos de 100%". Second, that group M92 ends up with exactly the rows "1,40,0;2,60,0", meaning partials 1 and 2 with es_fraccion set to 0. That also shows the failed 90% attempt left no stray rows behind. The fixture's M92 group probably has two partials, which the form parameters suggest, but I should verify the seed data.